The billing filter screens are cluttered with casts that add nothing: checked values from the combo boxes are cast to List<object>, and the case selector is cast to Control just to enable it. The code should read plainly, with identical filtering and enabling behaviour.

Today the action type binding wraps GetCheckedValues in a cast to List<object> before calling ConvertAll to get ActionType values. The case selector setup casts caseSelector to Control before setting Enabled. I expect both casts are identity casts, so dropping them should change nothing at runtime. I still need to confirm that GetCheckedValues is declared to return List<object>, because ConvertAll only compiles on the bare call if it is. I also need to check that the selector's own type does not hide Enabled with a new member, since then the uncast call would bind to a different property. The same cast pattern appears in the sibling billing screens, so I am cleaning those up together instead of leaving a mix of styles.

The nearby comments that warn about an InvalidCastException from the List<object> cast will no longer describe the code and need a look. A build is the main check. A test should pin down that the checked values still convert to the same ActionType list, that an empty selection yields an empty list, and that the selector ends up enabled.